The "Restore purchases" action on Android does nothing, so players who reinstall or switch devices cannot get back items they already own, and any message shown for the restore never goes away. Restoring should reload owned purchases from Google and then dismiss the message, whether the reload succeeds or fails.

Right now `RestorePurchases` is an empty method. The inventory load already exists: when it succeeds, `OnProductListRequestSucceeded` records the owned purchases again, and both it and `OnProductListRequestFailed` clear `ManagerState.LoadingItems`. A restore can therefore reuse `GoogleIAB.queryInventory(productIds)`. A separate restore path would duplicate the code that saves ownership. I'll add a `Restoring` state: `RestorePurchases` sets it and starts the query. Both inventory callbacks check it, clear it, and call `Manager.instance.uiManager.HideMessage(3.0f)`. The message closes on success or error, and an ordinary startup inventory load does not touch the UI.

One edge case is repeated taps. While `Restoring` is set, further calls do nothing, so only one restore query runs at a time. The `ManagerState` enum and the `managerState` array probably need a new `Restoring` entry. I still need to check that the array is sized to match. Tests should cover these cases: a restore issues exactly one query, a second call while pending is ignored, both callbacks clear the flag and hide the message, and a normal load hides nothing.